When a premium research item's countdown finishes, the research completes silently. Players should get a "Research completed!" dialog so they know the upgrade is now active. The UI test for research completion should confirm that the dialog appears and can be dismissed with Ok.

Right now the premium manager's Update method is empty. Completed research updates state but never tells the player. In the test, after the countdown reaches "00:00:00 h", a 1.5 second wait is enough for the upgrade level to become 1 and for GetResearchItemCountdown to return null. Nothing is shown on screen. I plan to have Update check m_CanShowResearchCompletedDialog and m_CompletedResearches.Count > 0, then start ShowDelayedResearchCompleteDialog with a 1 second delay. The delay keeps the dialog from appearing at the same moment the countdown ends.

Update runs every frame, so the coroutine probably has to clear the flag before it starts again, or it will be launched many times. That needs checking. The test must now wait longer, 2.5 seconds instead of 1.5, to cover completion plus the delay. It should assert "Message: \"Research completed!\"" on screen, then click Ok and wait. Otherwise the modal stays open and blocks the next Unlock click in the 250-cost refusal step.